The code is cluttered with casts that do nothing. In the GPS check-in screen, the tab widget is cast to ViewGroup before each GetChildAt call, and the item picked from the client list is cast to the type the adapter already returns. The same pattern appears elsewhere: FindViewById<T> results cast to T, TabWidget cast to ViewGroup, and numeric values cast to the type they already have. These casts make the code harder to read and produce IDE warnings. Please remove them throughout, without changing any behaviour.

In the check-in screen, `tabWidget` is declared as `TabWidget`. TabWidget already derives from ViewGroup, so `((ViewGroup)tabWidget).GetChildAt(...)` calls exactly the same method as `tabWidget.GetChildAt(...)`. The cast appears in the four lines that set the title size and colour for tabs 0 and 1, and again in the `Selected` check for child 0. In the client dialog's `ItemClick`, the adapter is cast to `ComboxItemAdapter`, and the result of its indexer is then cast again to `ComBoxItemData`. That second cast only does nothing if the indexer already returns `ComBoxItemData`, so I need to confirm the indexer's return type before I drop it. I am probably right, but I should check rather than assume.

I will remove only the casts that are truly redundant. The `(TextView)` casts on `FindViewById(Android.Resource.Id.Title)` stay, because that call returns a plain View. The `(ComboxItemAdapter)` cast on `Dialog_ListView.Adapter` also stays, because the indexer lives on the adapter type and not on the base type. An upcast to a base class never changes which method runs, so removing it cannot change the result. Removing a same-type downcast only skips a runtime check that always passed.

The same cleanup applies to the other screens and adapters. There, `FindViewById<T>` results, `TabHost.TabWidget`, list views, `this[...]` indexers and numeric values like `Text_Size` are cast to the type they already have. The numeric cases need more care. For `Math.Pow(10.0, bit)`, an int argument converts implicitly to double, so the result is the same. For `Text_Size`, dropping `(float)` only compiles if the value already converts implicitly to float, and I should check its declared type. No new test is needed beyond confirming the build is clean and the tab titles and client selection still work.